The performance curve should draw its axis labels and tooltip lines in the application's text typeface, the same as the rest of the interface. The shared text font definition is changing shape, and the chart's label drawing must keep working with that change.

Today Label builds its FormattedText with new Typeface(Visual.Type.Text). That is the single-argument overload, which takes a typeface name as a string. The shared Type.Text is probably becoming a FontFamily, perhaps to carry a fallback chain or a packaged font. Typeface has no one-argument FontFamily constructor, so this call needs the four-argument form. I could pass Type.Text.Source as a string instead, but that would drop the family's base URI, and a font packaged with the application would probably stop resolving. So I pass the FontFamily directly and give Normal style, weight and stretch. As far as I know, the string-name overload also defaulted to Normal, so the labels should look the same.

The size, brush, PixelsPerDip and the finite-maxWidth tooltip trimming all stay as they are. Any other code that builds a Typeface from Type.Text needs the same fix, which still needs a look. Code where the bare name Type is ambiguous with System.Type needs an alias. A test should check that the curve's labels render in the Type.Text family at normal weight, and that tooltip lines are still kept to one line and trimmed with an ellipsis.